The client service list offers entries such as "NewsPage", "HelpPage" and "FeedBackPage". Tapping one does nothing, because the open-page command ignores the page name. Users should land on the named page, so these entries become usable shortcuts to help, news and feedback.

Right now OpenPageAction only awaits Task.FromResult(1). The page name passed to CmdOpenPage is thrown away, which is why nothing opens. The entries carry bare class names like "HelpPage", so I can resolve them by reflection. I take the assembly and namespace of HelpPage, append the name, create an instance with Activator.CreateInstance, cast it to a Xamarin.Forms Page and push it through ServiceNavigation.PushAsync. I could hardcode a switch over the known names instead. But reflection keeps the entries driven by config, so a new page needs no change here.

That needs usings for Bellenex.XForm.Views, System and Xamarin.Forms, and the summary comment has to be updated. One edge case: an unknown name makes GetType return null, and CreateInstance will then throw. That is probably acceptable while the names come from our own config. A test should execute CmdOpenPage with "HelpPage" and assert that the shown page is a HelpPage.